SqlCommand and SqlCeCommand variables across the data-access code carry the unclear name `meldevo`, including the one in the table-copy routine that creates the destination schema before the bulk copy. Readers have to guess what it holds. Give these locals a conventional, self-explanatory name so the code is easier to read and maintain, with no change in behaviour.

In the table-copy routine, a command is built from GetCreateSQL(dt.TableName, dt) on a new SqlConnection to the destination connection string. It opens that connection, runs ExecuteNonQuery, closes it, disposes the command, and then bc.WriteToServer(dt) copies the rows. The local holding that command is called `meldevo`. The name is unclear and describes nothing, and the same name turns up for command objects in the schema, SqlCe helper and cache-management code. I rename it to `cmd`, which is the usual short name for a database command in C#. I considered something longer, such as `createTableCommand`, but a single name used across the codebase reads more consistently.

This is a rename only. The open/execute/close/dispose order and the bulk copy stay exactly as they are. The scope is local, so nothing outside these methods depends on the name. I still need to check that no other local named `cmd` already exists in the surrounding scope, because that would cause a compile error. The other files get the same rename. No new test is needed; the code compiling and the existing behaviour staying the same is enough.